The generated focus script is broken because `setFocus` declares its parameter with `var`, which is invalid JavaScript, so the page never moves focus to the intended control.

The notification emails can also be wrong. When no charge details are found, the placement fee, activation charge and close charge can keep values from an earlier case and appear in the email. In the retained email, the close charge placeholder should use the same close charge text used elsewhere instead of the raw number. Emails should show correct or zero charges.

The script builder emits `function setFocus(var controlId){`. JavaScript does not allow `var` in a parameter list, so the whole script block fails to parse and `setFocus` is never defined. Dropping the keyword fixes it. Nothing else in that string needs to change.

In the email-building code, each branch fills `closeCharge`, `placementFeeCharged`, `activationCharge`, `currencyName` and sometimes `retentionCharge` when details are found. The fallback `else` branches clear only some of them. The first clears `closeCharge` and `currencyName`. The second clears `currencyName` and `retentionCharge`. Everything else keeps whatever it held before, probably from an earlier pass or an earlier call. The stale values are then substituted into the template through the `ACTIVATION_CHARGE` and related placeholders.

I'd rather zero all the charge values in both fallback branches than restructure the declarations. This keeps the existing control flow and makes each branch set everything it leaves behind. For `CLOSE_CHARGE` in the retained email I'll use the existing `chrge` string instead of `closeCharge.ToString()`. I still need to check how `chrge` is built and that it is assigned on every path before that point, including the fallback.

A test should render both emails for a job with no charge details after one that had them, and check that every charge placeholder shows zero. It should also check that the setFocus script parses and focuses the named control.